When some slave modules report no maximum or minimum cell temperature, or no anode or cathode terminal temperature, the tool shows the hottest or coldest reading against the wrong module. Every module after a silent one is shifted, so the slave ID or terminal name next to a temperature belongs to a neighbour. The reported extreme must always name the module that produced it, however many modules in the dictionary lack data. When every terminal reads the 140 limit, the name shown must come from a module that has a reading. The voltage statistics have the same problem.

In each of these loops, the arrays tempMax, tempMin and polePosition are filled with a counter i. That counter only advances for modules that have a reading; a module with a null MaxSingleTemp, MinSingleTemp, AnodeTemp or CathodeTemp hits continue without moving it. The comment even says the array is indexed by how many modules had readings. The later lookup pairs these positions with slaveIdArr, which follows dictionary position. So one null entry early on shifts every later value by one, and the maximum or minimum gets the wrong slave ID or pole name. That is the bug.

I could build a compacted list of slave IDs alongside the values. But then each consumer needs a second array kept in step, and the voltage code in the other file is being changed to the dictionary-position scheme as well. It is simpler to advance i on every skip too, so slot i always means the i-th dictionary entry and matches slaveIdArr. Skipped slots keep the default: 0 for the decimals and null for the strings. That breaks the shortcut for the all-140 case, where polePosition[0] is used as the name. If the first module has no reading, slot 0 is now null, so I take the first non-null entry instead. polePosition is only allocated after some module has a reading, so such an entry exists. I also update the comment to describe the new indexing.

Skipped tempMin slots now hold 0, and the min search should be checked so those slots cannot pose as real readings. The voltage minimum handles this in the other file by filling with ushort.MaxValue. Tests should use a dictionary where the first and a middle module have null readings. They should assert that the max and min temperature and pole results name the right slave ID, and that the all-140 and -40 fallbacks return the name of the first module that has a reading.